The view-model code is full of unclear names and bare literals. Here that means a cast through the command interface to turn off the "migrate endpoints" command, and two local variables, endpointsNotMigrating and endpoints, that actually hold only the word "computer" or "computers". Those names make the log-building code look like it handles collections when it handles wording. I want these spots renamed or simplified so the intent is plain to read, with no change to runtime behaviour or to the log text that is produced.

Right now, after the migrate dialog is accepted, the code turns the command off by casting UserMigrateEndpointsCommand to IRelayCommand and setting IsEnabled. Elsewhere in the view models a command's backing field is set directly, for example launchAuthenticationDialogCommand.IsEnabled in a sibling file. I'll use the field userMigrateEndpointsCommand the same way. That drops the cast and sets the same flag. I should check that the field's type exposes IsEnabled, because the cast suggests the public property's declared type may not. If the field turns out to be typed more loosely, the cast would have to stay.

The naming problem is in the logging. In the coordinator-result handler, a local called endpointsNotMigrating holds only "computer" or "computers", picked by whether result.EndpointsNotMigrating.Count() equals 1. A reader could easily take it for the collection itself. In the warning path there is the same pattern, named endpoints and keyed on assumedMigratableEndpoints.Count == 1. I'll call both endpointOrEndpoints so each name says it is a plural-aware noun. The expressions and the format strings stay the same, so the debug and warn messages come out identical. I'm keeping this as a rename and not adding a pluralisation helper, so the work matches the constant and enum cleanups in the related view models and doesn't widen the scope.

Since nothing observable should change, tests only need to pin what already holds. After the migrate action runs, the migrate command must end up disabled. The warning message must still say "computer" when the relevant count is exactly 1 and "computers" otherwise, including 0. Any existing tests that read these log lines should pass untouched.